The typed data table for SELDALIX_GenerateEODTransaction exposes four public typed row events (Changing, Changed, Deleting, Deleted), and several other typed tables in the same datasets carry the same kind of events. We want these typed row-change events gone from this table's public surface, as in the sibling tables, so callers rely on the standard DataTable row events instead.

Right now the table class declares SELDALIX_GenerateEODTransactionRowChanging, RowChanged, RowDeleting and RowDeleted, all typed as SELDALIX_GenerateEODTransactionRowChangeEventHandler, with a summary comment describing how handlers receive the typed row. The same pattern is being cleared out of the LorvoVexPositionMstHst, spUTFFoListing, pvLorvoVexPositionMstHst…, paaDORDAVIO… and pLorvoVexPositionMstHstSelectBndSPMat tables, so this file should match. I'm taking out the four declarations and their comment together rather than keeping some of them, because a partial set would be inconsistent with the siblings. Blank lines are left where the declarations were and the surrounding attributes on the next member stay untouched.

Removing a public event has knock-on effects I still need to check. Any RaiseEvent of these names, probably in the table's OnRowChanging/OnRowChanged/OnRowDeleting/OnRowDeleted overrides elsewhere in the class, would fail to compile and must go too; the handler delegate and its event-args class may then become unused, which needs a look. Any AddHandler or Handles clause in consuming code would also break. A build of the whole solution is the main check, plus a test confirming that the inherited DataTable RowChanging and RowDeleted events still fire for rows of this table.